The boolean parameter that decides whether a chest starts open or closed is misnamed. On both ChestActor constructors, on Initialize and on SetOpen it is called `_pictureType`. In the pool setup the value passed in is called `chestIsPortable`, and the template chests are named `chestOpen` and `portableChest`. None of these names says what the flag does, which is to set the chest's opened state and pick the open or closed sprite. `chestOpen` even names the template for the closed pool. Readers are misled, so the naming should consistently describe open versus closed. Behaviour must not change.

Today ChestActor takes a bool called `_pictureType`. The first constructor uses it to choose between `m_textures` and `m_texturesOpen` for the base textures. Initialize stores it in `m_isOpened`, and SetOpen assigns it to `m_isOpened` before switching `PictureTex` between `m_openSprite` and `m_closedSprite`. So the flag means "the chest is opened" everywhere. The name `_pictureType` hides that, and it reads like an enum or an index rather than a yes/no state.

The caller side makes it worse. In the chest pool loop, the local `chestIsPortable` is set to false before filling pool `74 + chestIndex` and to true before filling pool `79 + chestIndex`. Nothing about portability is involved. The first pool holds closed chests and the second holds opened ones. The template actor for the closed pool is stored in `chestOpen` and the one for the open pool in `portableChest`, so the closed pool's template is literally named "open". Anyone reading the pool code would draw the wrong conclusion about which pool holds which chest.

I'll make this a pure rename. The parameter becomes `_isOpened` in both constructors, Initialize and SetOpen, which matches the existing field `m_isOpened`. In the pool code, `chestIsPortable` becomes `chestIsOpened`, and the templates become `firstClosedChest` and `firstOpenedChest`. Those names reflect that each is the first instance created and that the later instances reuse its `PictureTex`, `CollisionTex` and `CollisionColorArray`. I could replace the bool with an enum or split the constructors into open and closed factories. That would touch every call site and change signatures for no functional gain. The existing field already treats the state as a bool, so a rename is the smallest honest fix.

One subtlety is that the captured variable in the pool code is shared across the lambdas and reassigned between the two FillPoolFromFirst calls. The rename must keep exactly the same assignments, false then true, in the same places, so capture behaviour is unchanged. Parameter renames in C# can break callers that use named arguments such as `_pictureType:`. I should search the project for any such usage, and for other ChestActor construction sites, and update them.

No behaviour changes, so the point of testing is that nothing moves. Pools `74 + i` should still contain chests whose `m_isOpened` is false and whose picture is the closed texture. Pools `79 + i` should contain opened chests. SetOpen(true) and SetOpen(false) should still swap `PictureTex` correctly. A build plus a quick check that both pools render the right sprite covers it.